Exit codes in the windows-client CLI are bare numbers scattered across the code: 0 for success, 252 for usage and input errors, 250 for a corrupt session index, and 253/254 for policy outcomes. Nothing stops a typo or drift between call sites. These codes are the contract callers script against, so each should be defined once, under a name, and used the same way everywhere.

Right now Program's entry point returns literal 0 for help, version and readme. It throws CliException(252, …) for an unknown command and for a missing value after --config-dir or --session. The same 252 appears in Terminal's stdin checks, in RemotePath's validation, in SessionStore's id checks and in ExecCommand's option parsing. SessionStore uses 250 for invalid index JSON. ExecCommand returns 254 on deny and 253 on unknown. Nothing ties these together, so a reader has to memorize the meanings, and a wrong digit would pass review.

I want one static ExitCodes class with named constants: Success, ClientError, ConfigError, PolicyDenied, PolicyUnknown. Every literal gets replaced with the matching name. An enum would need casts at every return and every CliException call, because those take int. Plain int constants keep the call sites clean and the numeric values unchanged. Behaviour must stay byte-for-byte the same: same codes and same messages. Comments that cite 252 or 253 can stay as documentation of the values. Other commands such as policy, host and session probably hold more literals and need a sweep. A test should pin each constant's numeric value so that callers' scripts don't break.